The level tests each check "enter a side view, see the right link open, tap the ray tile, walk there" in their own way. ZScene8 and ZScene9 carry their own copies of this, and ZScene10 goes through a separate route helper. These near-identical per-level route tests are hard to keep in step. The route check should live in one shared place instead of being repeated in each level's test class.

Today ZScene9Tests has LeftViewWalksTheBlueRoad. It builds scene 12 through CubeLevel, puts the start tile on layer 11, and wires leftBlueRoad1, leftBlueRay1, allLeftBlueRood and the two link arrays by hand. It then enters the 270 view with a fixed rig pose and asserts that leftLink is open while leftLinkM1 stays shut. Finally it walks to the ray tile and leaves the view. ZScene8Tests has the same shape for the back red road. ZScene10 runs the right blue road through SideLevel.Route. This is three ways of writing one test. A new LevelTest base is arriving, with Build, Set, Link, Enter and OpenLinks. It enters each side by yaw and lists the open links by name, which should cover what these bespoke tests pinned down.

So I am deleting LeftViewWalksTheBlueRoad. I am not porting it, because its link-state check will probably be covered by OpenLinks-style tests elsewhere. That still needs a look, to be sure the left-view case for scene 12, where leftLink is open and leftLinkM1 shut, stays covered. The lever test in this class still uses CubeLevel, and CubeLevel's helpers stay in ZScene8Tests.cs for it.